In the pecking part of the chicken scene, the hatched chick (the "xiaoji 1(Clone)" object driven by JiDan1) does not stand where it should among the hen and egg, so it is awkward or impossible to tap. It should sit close by, in camera view and tappable, so it can run, peck and talk.

The scene-building code creates the chick with Obj("xiaoji 1(Clone)", peck, new Vector3(3, 0, 7)). It gives the chick its four legacy animations (ShuoHuaXiaoJi, RunXiaoJi, ZhuoShiXiaoJi, IdleXiaoJi) and a JiDan1 component whose xiaoJiEffect is a hidden child. The offset is relative to the peck object. At 7 units deep it probably sits well behind the hen and egg, likely near or past the edge of what the camera frames, so a tap meant for the chick probably misses it.

The fix is to move only that offset, to (2, 0, 1.5f). The animations, the JiDan1 wiring and the audio setup stay as they are. I keep the chick parented to peck rather than placing it in world space, so it still moves with that group. A test should load the scene, switch to pecking, wait for the chick's random run or peck animations, then tap the chick's screen position and check that the talk animation and audio play. That check tells us whether the new spot really is in view and tappable.